Several battle behaviours misfire. A melee unit whose nearest enemy is an aircraft ends up with no target at all, even when a ground enemy stands farther away. A bomb or arrow that has hit something keeps colliding until it despawns, so its damage can land more than once. An arrow that misses may not come down and go back to the projectile pool. Planes start landing when they are nowhere near their landing point. Each should behave as a player expects, and tests should hold that behaviour in place.

Today the melee-versus-air test only checks that a swordsman (unit 0) gets no target when a plane is the only enemy, while an archer (unit 1) takes the plane. That passes even if the search just gives up at the first unreachable enemy. What I want is for the swordsman to skip the plane at 0,0 and lock onto a ground unit farther off at 0,8, with the archer still choosing the plane. So I am renaming the test and adding the ground unit. I assert with Assert.Same on TargetAI_B, and check that the transform returned by FindNearestNPC is that target's transform. That way the stored target and the returned value cannot drift apart. The fix inside the nearest-NPC search still needs a look to confirm it keeps scanning past flying units.

On projectiles, OnCollisionEnter sets Exploded only on the explosive branches and never returns early. A bullet that waits DestroyTime before despawning can therefore touch more colliders and deal damage again. I will set Exploded on every path that despawns and return early when it is already set, so a projectile hits once. I am also clearing the pooled particle reference after it is scheduled for despawn.

The explosion test becomes a theory over DestroyTime of 0 and 2, set on the kamikaze's projectile prefab. Zero covers immediate despawn. Two covers the window where a second collision could sneak in. The existing health checks stay, including that the far unit and the friendly unit keep 250. After running for DestroyTime, Bomb(Clone) must be gone and no exceptions may be logged.

For the missed arrow, straight shots move by speed per frame rather than speed times Time.deltaTime, so their travel depends on frame rate. I am scaling the step by deltaTime. The test has an archer fire at a target and then moves the target to 20,1,0. After three seconds, no Arrow(Clone) should remain and the target must still have 250 health. That pins down that a miss comes down and returns to the pool instead of lingering or hurting anyone.

The landing check compares signed differences against 0.2. Any landing point at lower X and lower Z than the plane passes, so the plane switches to FlyDown early. Wrapping both differences in Mathf.Abs makes it symmetric. The test places the plane at 0,-10 and the landing point at -4,0,-16, which the signed check would wrongly accept, and asserts the state is not FlyDown. It then moves the landing point directly under the plane and asserts FlyDown. I call RetreatForwardGoesDown directly so the plane's own movement does not blur the result.

Every test except the melee-versus-air one ends by asserting Host.Exceptions is empty, since pooling and despawn errors tend to show up only as logged exceptions. The battlefield tests elsewhere, for a missing second grid and a release off the grid, belong to the same sweep but do not touch this file.